Several UI test classes each carry their own copy of the reflection code that raises a DataGridView cell event (CellClick, CellDoubleClick or CellContentClick) as the mouse would. Some also repeat the same column-reading and summing helpers. In the cancellation-reasons tests, a private double-click helper repeats that reflection call again. I want all of these tests to simulate cell clicks and double-clicks through one shared helper that every test can call. The tests must still check the same things, so there is only one place to fix if the way events are raised ever has to change.

Today MotivosCancelacionesTests has a private DobleClic helper. It looks up DataGridView's non-public OnCellDoubleClick through reflection and calls it on frm.dgv_detalle with a DataGridViewCellEventArgs for column 0 and the given row. Two tests use it: one double-clicks row 2 of the reasons grid, the other double-clicks the row for week 2026-S45. The same GetMethod/Invoke line, with only the "On…" name and the cell changing, also appears in the agent-commission, KPI dashboard, warehouse-count and training tests. That copying is the real problem, and it is also the reason this file imports System.Reflection.

I am putting a single routine in the shared Pantallas test module. It takes the grid, the event name, the column and the row, and invokes "On" plus the event name. Here I drop DobleClic and the import, and call the shared routine with "CellDoubleClick", column 0 and the same row as before. DobleClic never set CurrentCell, so calling the routine directly keeps the old behaviour. The training and warehouse-count classes keep their Clic and ClicEnCelda wrappers because those also move the current cell first. If an event name is misspelled, GetMethod returns Nothing and the call throws, so the test fails loudly, which is acceptable. Pantallas has to import System.Reflection itself for BindingFlags, and I still need to check that it does.

This class keeps its own Columna. It takes the form and a column index, while the shared one takes a grid and a column name. Every call in this file passes frm and an integer, so the calls should still resolve to the local helper, but I will confirm that they compile as intended. The existing assertions already pin the behaviour. A double-click raises no messages. It narrows the grid to FA-10379, PE-5634 and FA-10712, all with motive DUPLICADO, and leaves four chart points. In the weekly view it leaves PE-5634 and FA-10544.